The registry helper in Free_Movies_Box.Tool is harder to read than it needs to be. Each method first copies the base registry key into a throwaway local, then opens or creates a subkey into variables named things like sk1 and rk2. Nothing in those names says which key they hold. I'd like this tidied so that each method reads directly: which key is opened, under which name, for what purpose. Behavior must stay exactly the same. That covers saving and reading settings and adding, removing and checking the "Free Movies Box" run-at-startup entry.

Right now every method in this helper starts the same way. It assigns the static baseRegistryKey to a local rk and then calls CreateSubKey or OpenSubKey on rk. The result goes into sk1 in the write and Read methods, and into rk2 in the three run-at-startup methods (set, DeleteRunAtStartUp, RunAtStartUpStatus). The rk local adds nothing, since it is just another reference to the same key. The numbered names hide the one fact a reader needs: is this the application's own settings key, or the Windows Run key? The "Setting" and "Opening the registry key" comments only describe that pointless assignment.

I'll drop the rk locals and call CreateSubKey or OpenSubKey on baseRegistryKey directly. I'll name the result for what it is. In the settings methods it becomes appKey, the subkey under subKey. In the startup methods it becomes runKey, for Software\Microsoft\Windows\CurrentVersion\Run. The comments that explain why CreateSubKey is used instead of the read-only OpenSubKey stay, because they still explain a real choice.

I could go further while I'm here. Read, the startup setter and the other two startup methods never wrap their keys in using, and the three startup methods repeat the Run path literal. Pulling the path into a shared constant or adding disposal would be reasonable. But both change structure or lifetime, not just naming, and I want this to be a pure rename with no behavioral risk. So the existing using in the write method, the try/finally with Close in Read, and the try/catch blocks all stay exactly as they are.

The edge cases should come through unchanged because only identifiers move. Read still returns null when OpenSubKey returns null, and still uppercases KeyName before GetValue. DeleteRunAtStartUp still calls CreateSubKey and returns false on a null key or on a failed DeleteValue. RunAtStartUpStatus still returns false when the Run key is missing or the "Free Movies Box" value is absent. I need to check that the new names don't shadow anything else in the class, and that no comment still refers to sk1 or rk2. A related tidy-up in the movie model goes alongside this. There a Category allocated before the loop is replaced with one declared inside it, and the loop variable is renamed to categoryName. That is the same kind of cleanup and also changes no behavior.

A test, if one is added, should pin behavior rather than names. Write a value, then read it back under a differently-cased key name, which should still find it because both uppercase. Read a missing key under a missing subkey and expect null. Set run-at-startup, confirm that RunAtStartUpStatus is true and that the stored value is the quoted assembly location, then delete it and confirm the status is false. Ideally this runs against a disposable test subkey rather than the real user hive.